When I pick a weapon in the shop and later open the weapons tab again, the first weapon is selected instead of the one I chose. My choice is lost going into the game. The tab should keep showing the weapon I saved.

Right now the weapons tab, once built, ends with an unconditional selectWeapon(0). Whatever weapon was saved before is ignored, and the tab falls back to index 0 every time it is rebuilt. The fix is to pick the saved weapon at that point instead. I read its index from SaveManager under "WeaponLevels" and select it, but only while weaponObjects[saved].getActivationPrize() is no more than the saved "Coins". Otherwise index 0 stays the fallback. I keep the price gate because selecting a weapon probably goes through activation and its cost, so an unaffordable saved weapon should not be forced. Whether the stored value is always a valid index into weaponObjects still needs a look.

The test should go into the shop with 600 coins and choose the golf club through the shop taps. It then checks that "WeaponName" is saved as "GolfClub". After pressing the state button and running for a moment, a GolfClub(Clone) should exist and no exceptions should have occurred.